EnsembleMode now offers Additional, Overlap, Central, Interrupt, OnlyOnce and Override, but the audio player does not act on them the way their descriptions promise. A caller choosing OnlyOnce or Override still gets a sound stacked on top. Each new mode should behave exactly like its documented counterpart (None, ReplaceInCategory, Ignore or Replace), so callers can pick the name that reads best without changing playback.

AudioPlayer decides what a new sound does to the ones already playing through four small predicates. IsReplaceMode matches only Replace and ReplaceInCategory. IsIgnoreMode matches Ignore and IgnoreInCategory. IsTargetCategory matches the three category modes. IsTargetPlayList matches Ignore and Replace. None of the new enum values satisfies any of them, so each probably falls through to the same handling as None. That is right for Additional and Overlap, which are documented as None, and wrong for the other four.

I could add a helper that first turns each new mode into its counterpart and then calls the predicates on that. Since the predicates are already the one place where modes are classified, it is simpler to list the new values in them directly. Central and Interrupt become replace modes that target the category, matching ReplaceInCategory. OnlyOnce becomes an ignore mode that targets the playlist, like Ignore. Override becomes a replace mode that targets the playlist, like Replace. Additional and Overlap stay out of every predicate on purpose. None of the new modes touches the priority-based IgnoreOrReplaceInCategory path.

A test should check each new mode against its counterpart. OnlyOnce must not start while the same sound plays. Override must restart it. Central and Interrupt must cut what plays in their category. Additional and Overlap must play alongside.